A member of the literal-kind enum is being renamed. Quoted text literals are to be identified as `LiteralKind.String` rather than `LiteralKind.Text`. The analyzer checks that inspect a plain quoted first positional argument have to keep recognizing those literals under the new name. Otherwise the build breaks, or those diagnostics quietly stop firing.

Two methods in this part of the analyzer return early unless the first unnamed argument is a `LiteralNode`. That literal must have kind `LiteralKind.Text` and no `Template`. Only then do they go on to check the plain text value. The kind member is being renamed to `LiteralKind.String`. The other analyzer files and `FunctionErrors` are moving the same way, along with related renames such as the `AttributeKind` members and `SourceSyntax.Code`. These two guards therefore have to name the new member. The condition itself stays as it is: the positional-argument lookup, the template exclusion and the early return are unchanged. Only the enum member is swapped.

I rename rather than keep an alias. An alias would leave two names for one concept, and other files already compare against `String`. A test should pin down that a plain quoted first positional argument is still checked by both methods. It should also pin down that template literals, non-string literals and named-only arguments are still skipped. That catches any case where a stale member reference silently disables the check.